The settings dialog's validation of IP address, IP mask and unit name repeats the same error-box-then-cancel handling in each of its three branches. I want this handling done in a single place, with the dialog behaving exactly as it does now, so that adding or changing checks later doesn't mean duplicating that logic.

The handler in the Altatix namespace first stores the selected index of F1.hNbListBox into NbListIndx. It then validates in a fixed order: the IP address through GetValidIpFromText into num, the mask into num2, then whether UnitName exceeds 17 characters. Each failing branch builds its own message, calls PutUpErrorBox with it, and sets DialogResult to Cancel if that call returns true. The three copies differ only in their message text, so every new check would need a fourth copy and would risk drifting out of step.

I'll have each branch only set a local string, initialised to null, and then handle the error once: if the string is non-null, call PutUpErrorBox and cancel on a true return. The else-if chain stays as it is, so only the first failure is reported and the messages are unchanged. Whatever follows the chain needs a look, because it probably depends on which branch ran. A test should cover each failure case to confirm it shows the same message and gives the same DialogResult outcome as before.